The solvers encode card layout with bare literals: 0 for an empty slot, 2047 or 0x7FF for the resource bits, and the string "huis" for the house card. These meanings are implicit and the copies can drift apart. Name these values once, in the card type, and use them everywhere.

In this solver, empty slots are padded with `alleKaarten.Add(0)` until the list matches `VrijeKaarten.Length`. The match score indexes `Tuinkaart.VraagtLevertMatch` with `kaart & 2047` and `(kaart >> 16) & 2047`, and counts the upper half twice. Another solver writes the same mask as 0x7FF and tests `oldKaart != 0`, and a third does its own padding with 0. Elsewhere the house card is found by comparing `Tuinkaart.Naam(...)` to the literal "huis". Nothing here is broken, but each solver restates the card encoding by hand.

I'll add named constants to `Tuinkaart`: `Leeg` for the empty card, `MaskResources` for the 11-bit resource mask, and `NaamHuis` for the house name. Then I'll replace the literals in all these places. I keep them as compile-time constants rather than helper methods, so the hot scoring path and the array indexing don't change. `Leeg` must still equal 0, `MaskResources` must still equal 2047, and `NaamHuis` must still be "huis". A test should pin those values and check that the match scores are unchanged.